In GameManager, IsAllLevelsUnlock and UnlockAllLevels set up their level range with the names swapped. The variable called startIndex holds the upper bound, and endIndex holds the lower one. The behaviour is correct, but anyone reading or maintaining the code is likely to be misled. The names should match what the values mean, and behaviour must stay exactly the same.

Both methods compute (map + 1) * NumberOfLevelsPerLocation and store it in startIndex. They then subtract NumberOfLevelsPerLocation and store the result in endIndex, and loop from endIndex up to, but not including, startIndex. The range for a map is therefore map * NumberOfLevelsPerLocation to (map + 1) * NumberOfLevelsPerLocation, end exclusive. That is right. Only the labels are backwards, so a reader could easily "fix" the loop direction and break it.

I'll swap the names. endIndex becomes the exclusive upper bound, startIndex becomes the lower bound, and the loop runs from startIndex while i is less than endIndex. The arithmetic, the bounds and the per-level calls to IsLevelUnlock and UnlockLevel stay identical. I'm not adding a shared helper for the range, because that would go beyond a naming fix. Callers see no difference. A test should check that for map 0 and map 1 the levels checked or unlocked are exactly the block for that map, with no off-by-one at either edge.